Rival runners never jump over sliders. A rival in the middle lane runs straight into a slider instead of hopping it, and this happens both to the rivals ahead of the player and to the chasers behind. They should see a slider coming and jump it, the way the player can. Separately, the knockout achievement increment should reach the Play Games service exactly once when a run starts. Today the only requirement is that it appears at least once.

In GameManager, both the front bots (StaticClass.Bots) and the back chasers (StaticClass.botsStartBack) look for a "slider" with Physics.Raycast from the bot's position along Vector3.down, with reach raycastSpeedBot - 3. A downward ray can only hit a slider the bot is already standing over, so an obstacle ahead in z is never noticed and the Jump branch never runs. I'll point both rays along Vector3.forward and keep everything else as it is: the same distance, the same tag check, and the same guards (BotOnGround for the front bots, BotBackOnGround for the chasers, and the chasers' !handled check). The car-side rays nearby stay as they are. That is a smaller and safer fix than adding a second sensor.

I'll write a test that swipes left, waits until Bots[0] sits in Scene.Lanes[1], and puts a slider-tagged box 2 units ahead of it. It then moves BotsBackStartManager so that chaser 0 is 10 behind the player and asserts that each one's Animation is playing "Jump" shortly after its own slider appears. For the achievement, I'll clear PlayGamesPlatform.Instance.Sent after Play.Start so that only traffic from ToRun counts. Then I'll assert that the increment string appears a single time, which catches a duplicate send. Whatever sends it twice, if anything does, probably still needs a look in the achievement code.